When existing-client records are fetched again for the same selection, the paged lists saved by the earlier fetch are reused, so users see stale rows and pages the procedure no longer returns. Also, after the grid goes back to page 1 in ADD mode, Edit can read rows from a different page's list. Each fetch should show current data, and Edit should pick the row on screen.

Today a fetch builds KraXMLPath from PageNumber and the selection ID. If that file already exists, it binds it to GridEntryRecord instead of querying again. Every page of a selection is kept as its own KRARecordExistingClient_N_ file, and nothing clears them between fetches. An old page 1 therefore blocks a new query, and old higher pages outlive a smaller result. At the start of a fetch I will delete every KRARecordExistingClient_*_ file for this selection, including page 1, so the existence check fails and fresh data is read. I build the wildcard by swapping the page-1 prefix in KraXMLPath. That only works if PageNumber is 1 when a fetch runs, which I still need to confirm.

The second problem is in the branch that clears FilterExpression and sets PageNumber to 1. It rebinds page 1 but leaves KraXMLPath pointing at whatever page was open before. In ADD mode I will point it back at page 1. This branch replaces both "/" and "\\" in the selection ID, while the fetch path only replaces "\\", so I should check that both produce the same name. Tests should fetch twice with fewer results the second time and check that no extra page files remain, and should open Edit after the reset to page 1 and check that the row read is the one shown.